The admin config validation in MainViewModel uses literal numbers for some upper bounds and named constants for others. The grows and prime grows limits are written as 10_000, and the exact-value grows and prime grows limits as 10_000_000. The coin limits already use AdminHardMaxCoins and AdminHardMaxCoinsExact. Because of this, the grow ceilings are scattered magic numbers that can drift from the rest of the admin code if someone changes one place and not another. I want every balance ceiling in this validation expressed the same named way, with the accepted ranges left exactly as they are.

The validation method parses each admin config string with int.TryParse, using NumberStyles.None and the invariant culture. It then checks that the value falls inside an inclusive range starting at 1. For maxCoins and maxCoinsExact the upper bound already comes from AdminHardMaxCoins and AdminHardMaxCoinsExact. For maxGrows and maxPrimeGrows it is the literal 10_000, and for maxGrowsExact and maxPrimeGrowsExact it is 10_000_000. The literals are the only inconsistency, and they are what would go stale if the grow ceilings were ever tuned or reused somewhere else.

I'll replace them with AdminHardMaxGrows, AdminHardMaxPrimeGrows, AdminHardMaxGrowsExact and AdminHardMaxPrimeGrowsExact, matching the naming of the existing coin constants. Those four probably don't exist yet, so I need to declare them next to AdminHardMaxCoins. Their values must be exactly 10_000 and 10_000_000 so behaviour doesn't change. I'm keeping grows and prime grows as separate constants rather than sharing one. They share a value today, but they are separate knobs, and splitting them later would mean touching every call site again. This fits the broader cleanup happening in these partial-class files, where string literals and odd method names are being replaced by named constants and clearer names. I should also search for other uses of these literals, such as UI hints, error messages or clamp logic, and point them at the same constants if they exist.

Edge cases are unchanged. Both bounds stay inclusive, zero and negative values still fail, and because NumberStyles.None is used, signs, whitespace and thousands separators still fail to parse. A test should check that 10_000 is accepted and 10_001 rejected for both normal grow fields. It should do the same with 10_000_000 and 10_000_001 for both exact fields. It should also confirm that 1 passes and 0 fails for each of the four.